Nothing in the test suite checks that an administrator can switch the home page skin from the admin skin-management page and then switch it back. A regression in skin switching would go unnoticed. I want coverage of applying an alternative skin and restoring the default one.

The existing tests drive the site through a logged-in Browser. They post forms with Fields and assert on Url, Html, Text and direct Sql queries. ManageSkins.aspx has a radSkin choice and a btnSet button labelled 应用, and none of that is covered today. I will write one test that logs in, selects skin 1 and posts. The post should land on /Admin/Succeed.aspx. After that the home page should render with the aliceblue body colour (#f0f8ff), and its text should still contain 出租, so the listings themselves still render under the new skin.

Skin selection is probably persisted site-wide. For that reason the same test has to restore skin 0 so later tests see the default layout, and I reload ManageSkins.aspx before the second post to get a fresh form. For the restore I request /index.aspx explicitly and expect a plain <body> tag. That does not show the default page and the root URL serve the same skin.